When this computer's own MySQL database is set as the LAN master (for example after a restart once the LAN settings are saved), data sync copies every table into itself and duplicates all rows. Sync should recognise that case, copy nothing, and report that there was nothing to sync.

Today SyncDataAsync opens the master connection and loops over _tablesToSync, copying rows from the master into the local database. It never checks whether the master and the local database are one and the same. After the LAN settings are saved and the app restarts, the local connection string can point at that master, so each table gets copied into itself. Users, Products, Suppliers, Sales, SaleItems and Purchases then all pick up duplicates. Comparing connection strings would be fragile, because the same server can be reached under different host names. So I plan to ask each connection what it is working on: @@hostname, @@port and DATABASE() joined into one string. I'll do that on the master connection and on a fresh connection from DatabaseConfig.ConnectionString. When the two strings match, the loop runs over an empty list and the result carries an explanatory message.

The service test seeds a supplier first, so the sync has something that could be copied. It then calls SyncDataAsync against the test database itself and checks three things: IsSuccess is true, RecordsSynced is 0 with exactly that message, and the row counts of those six tables are unchanged. I still need to check that IsSuccess stays true even though ErrorMessage is set.